Today a player can pick a course and tap a hole in the hole select screen, but nothing leads from there into a round. The hole data the client keeps from the server has no wind. There is no way to confirm a hole and open the golf course in single play, nor to start the hole's session so stamina is spent and a session key is held for the finish. The client also has no shared list of unlocked holes to look up, and no way to name a score against par for its sprite. Confirming a hole should open the golf course for that hole.

Right now CharacterHoleInfo is a plain data holder. Its Create reads characterId, masterHoleCode, strokeRecord and playPointsRecord from the JSON, and CreateList maps an array through Create. Nothing on it talks to the server or knows about scenes. The hole select and golf course flow needs a hole object that can start a round and say what that round is. The interface now has ConfirmHoleAsync and StartHoleAsync, and both return a response holding a CharacterHoleInfo built through Create. So the first thing is to read windAngle and windVelocity in Create and keep them as floats. LitJson gives numbers with a fraction back as double, so I cast through double before float.

I'm putting the behaviour on CharacterHoleInfo itself and making the class partial. That keeps the generated-style Create and CreateList apart in spirit from the hand-written part, so other partial pieces can go in another file later. The round also needs GreenType, PlayRecordInfo for a recorded opponent with IsEnemyDataPresent as the check, HonorCharacterId, and GetHoleData, which reads the master HoleTable row by MasterHoleCode. Some hole helper could hold all of this. I'd rather the object that the golf course gets from SharedObjectManager carry its own data and actions, since the scene will call SharedObjectManager.Get<CharacterHoleInfo>().

ConfirmHole calls ConfirmHoleAsync with the selected character and the hole code. On success it sets GameMode.Current to SinglePlay, registers the server's CharacterHoleInfo (with the wind) as the shared object, and loads the golf course scene. If the task did not complete, it returns and does nothing. StartTask gets ConfirmHole as its retry, the same way other calls are wired. A static overload takes a HOLE_DATA, so a dialog that only has the master row can confirm too. StartHole does the same kind of call to StartHoleAsync. It registers the session key under sharedKeySession so the finish can send it back, takes the hole's stamina_cost off the local CharacterInfo, and then calls the optional callback. Its retry closes over onStarted so the callback survives a retry.

The unlocked hole list lives in SharedObjectManager under "UnlockHoleList". The getter creates and registers an empty list when none is there, so callers never get null. AddUnlockedHoleInfo takes out any entry with the same hole code before adding, so a fresher record replaces the stale one and duplicates can't pile up. AddUnlockedHoleIds does nothing on null or empty input. It only adds holes it doesn't already have, as bare entries for the current character, and saves the unlock time in PlayerPrefs. An empty call must not bump that time. I should check that the key string matches what the hole list screen registers under. The test registers under Hole.sharedKeyUnlockHoleList, so the two constants need to agree.

GetScoreSpriteName checks a stroke of 1 first, so a hole-in-one beats the par difference even on a par 3. Then it maps -4 through +2 to Condor, Albatross, Eagle, Birdie, Par, Bogey and DoubleBogey, and returns null beyond those so the caller shows no sprite.

A test should log in, register the unlocked holes, and go through course select and hole select. It should check that a locked hole opens no dialog and that hole 1's detail shows par 3. After tapping play, it should check that the golf course scene loads, that GameMode.IsSinglePlay is true, and that the shared CharacterHoleInfo has MasterHoleCode 1. Small unit checks on the score names and the replace-on-add behaviour would pin the rest.